The compound (food-merge) skill places its two input food nodes on the "food1" and "food2" skeleton bones, both when the skill starts and every frame after. To get each food parent's coordinate space, the code downcasts the parent with `as FairyGUI.GComponent`. If that cast ever yields null, the foods could quietly land in the wrong space. The foods should follow the bones directly in their parent's space, without a cast that can fail silently.

Today `CompoundActivateSkill` builds a Vector2 from each bone's WorldX/WorldY and converts it with `_prepareSa.graph.TransformPoint`, passing `_food1Node.parent as FairyGUI.GComponent` (and the same for food2). It does this once in the setup block, after the nodes come from `mainNode.popFoodNode` and are added to `unit.node.parent`, and again in the per-frame update so the foods track the animating skeleton. The `as` cast adds nothing when the parent already has the right type, and it can hide a problem when it doesn't: a failed `as` gives null rather than an error. I still need to check what `TransformPoint` does with a null target, but it probably doesn't convert into the food parent's space, so the foods would land in the wrong place with no visible error. I'd rather pass the parent straight through so the compiler checks the type.

The fix is the same small edit at all four call sites, two for setup and two for the update. I'm not touching the other files that declare `parent` or `TransformPoint`. Instead I need to confirm that the `parent` property's type and the `TransformPoint` parameter type line up, so that passing `parent` compiles without a cast. Anything else calling `TransformPoint` with an `as` cast should get the same treatment. A test should check that, after setup and after an update tick, each food node's `xy` equals the bone position transformed into its actual parent's space.